The start program reads key names from standard input, one per line, but there is no way to pause or resume the game from there. I want a line reading "pause" or "resume" to pause or resume the game, the way the engine does when the app goes to the background and comes back. Then that behaviour can be driven and checked without a real device.

Right now the input loop takes each queued line, trims it, and passes it to Enum.TryParse as a KeyCode. If it parses, the key goes to Host.ReleaseKey. Anything else is quietly dropped. So "pause" and "resume" are just ignored, and nothing can reach the engine's pause path. The fix is to check the trimmed word before the enum parse. For "pause" or "resume" I call Host.Pause with true for "pause" and false for "resume", and otherwise I keep the KeyCode path unchanged. I trim once into a local so both checks see the same text.

The match is case-sensitive and exact, so "Pause" still falls through to the enum parse. That parse probably fails, and the line is ignored as before. I also need to check that no KeyCode is named "pause" or "resume"; if one were, my check would shadow it. The header comment has to describe the two new words. A test should feed "pause" then "resume" and confirm the game sees the pause, then the resume, while an ordinary key name like Escape still releases its key.